The Rechnungskontrolle module no longer builds against the current common model and UI base libraries. Enum members it relies on have been renamed: manual note types are now `Manual`, and the tab identifiers are plural (`Alphascheine`, `Rechnungen`). The async wait-dialog call used for document export no longer matches the dialog API. Several imported namespaces are gone, and `MessageBoxButton` is ambiguous. The Alphaschein view model and its siblings need to compile again, and their behaviour must stay the same: the open-notes query and difference flag still treat manual notes as before, and document export still runs under a cancellable progress dialog.

The Alphaschein view model currently loads open notes through `_alphascheinService.FindOffene` with the types Unvollständig, Manuell and Provisionsberechnung. It sets `RegionContext.Differenzen` from those notes, leaving out the manual ones. With `AlphascheinTyp.Manuell` renamed to `Manual` in the model, both places stop compiling. Export passes `RechnungskontrolleTab.Alphaschein` to `ExportDokumente`, and that member is now `Alphascheine`. The same renames reach the sibling Rechnung view model (`RechnungTyp.Manual`, `RechnungskontrolleTab.Rechnungen`). Archive node types change too (`ArchiveNodeTyp.Lieferanten`, `Rechnungen`). So this is a model rename moving through the module. It is not a change in logic. I only swap in the new member names and keep every filter and condition as it is.

The export wrapper is the one place where the shape of the code changes. Right now it awaits `DialogService.ShowWait` with an async lambda that awaits `Task.Run`. The arguments go in the order callback, null, empty title. The base view model probably exposes `ShowWaitDialog(title, owner, callback)` with a synchronous `(token, progressModel)` callback, so I want to route through that. I could keep an async lambda, but that would most likely bind to an `Action` and return at the first await. The dialog would close before the export finishes, and `_dokumentenExportSuccess` would be read too early. Blocking on `Task.Run(...).Wait()` inside the callback keeps the dialog open until `ExportDokumente` returns. I still need to confirm that `ShowWaitDialog` runs the callback off the UI thread; if it doesn't, the wait would freeze the window. The token and `progressModel.Update` are still passed straight into `ExportDokumente`, so cancellation and progress reporting behave as before.

One edge case is exceptions. With `.Wait()`, a failure inside the export comes out wrapped in an `AggregateException` instead of being thrown directly. Whatever error handling `ShowWaitDialog` has will see a different type, and I should check that it still logs or shows something sensible. The reset of `_dokumentenExportSuccess` to false before the dialog stays. A cancelled or failed run still reports false.

The imports get cleaned up along the way. The async command namespaces, SyncService controller, Constants, Domain, Domain.IO and the Infragistics report text namespace are no longer needed here. Some of them probably no longer exist. The `using static PopUpMenuVerteiler` is not used either. Since `System.Windows` is imported, `MessageBoxButton` clashes with the QUAVABEX dialog type, so I alias it to `QUAVABEX.UI.Controls.Dialogs.MessageBoxButton`. The other partials get the same kind of cleanup. The older `LoadPositionenReloadByPK` duplicate is excluded behind a conditional symbol so that only the newer one compiles. `CreateEvidenz` and `EvidenzStreichen` lose `override`, apparently because the base no longer declares them virtual. That needs a check against `BelegBaseViewModel`.

Tests should pin down a few things. `FindOffene` receives exactly the three types, including `Manual`. `Differenzen` ignores manual notes and falls back to true when the list is null, and `OffeneElemente` falls back to zero. The export reports success only after `ExportDokumente` has actually finished, passes the `Alphascheine` tab, and leaves the flag false when the export is cancelled or throws.